When the server drops the TCP connection, the client keeps reporting itself as connected (Actif stays true), so the application never notices the link is gone. Connecting again can leave the earlier socket open. A failed connection attempt gives the user no feedback, and closing an already-disconnected client can leave its socket unreleased. The client should track the real connection state and release its socket reliably.

Right now OnReceive calls EndReceive and loops over whatever arrived. A zero-byte read, which is how a graceful close by the server shows up, just falls through and leaves Actif true. When EndReceive or the later processing throws, the empty catch also leaves Actif untouched. Client_Connect creates a new Socket without closing any previous one. Client_Close does nothing at all unless the socket is still Connected, so a socket the peer already dropped is never closed. I'll treat size == 0 as disconnection: set Actif to false, close the socket and return without re-arming the receive. The receive catch will also clear Actif.

In Client_Close I'll keep the Shutdown behind the Connected check but always call Close when the socket isn't null. I'll close any previous socket before creating a new one in Client_Connect. The connect catch will set MText to "Server Connect failed!" so the UI shows the failure. A test should connect to a listener, wait for Actif to become true, then close the accepted peer and wait for Actif to turn false.